The main window's edit handling still uses the old names for the edit actions (Opslaan, Ongedaan, Copy, Cut, Nieuw, Delete) and for the save outcomes (Ingevoegd, Bewerkt). The shared enumerations are moving to a consistent naming scheme, the same one the kostengroep and kostenpost type names are getting, so the old names will no longer compile. The window's code has to follow the new names. Nothing the user sees may change: save, undo, copy, cut, new and delete, from the toolbar, the keyboard commands and the menus, must behave exactly as they do now.

DoEditActie switches on an enmEditActie value and runs one branch per action. The save branch takes the displayed entity from ucDetail1 and reads IsNew before calling TaskMuteerData.Save, recording whether the save is an insert or an edit in an enmEditOperationOutcome. When the save succeeds, an insert updates the tree item and shows the entity in ucList1, while an edit only updates the tree item. Undo either removes an unsaved new entity or reloads an existing one, then clears IsDirty. Copy and cut put the entity on RnbEntityClipboard, with Copy set to true or false. New adds a ratio to the right group. Delete validates the entity first. The command-executed handler maps ApplicationCommands Save, Undo, Delete, Copy and New onto DoEditActie, and a separate handler calls undo when ucDetail1 allows it.

The enumeration members are being renamed: Opslaan, Ongedaan, Copy, Cut, Nieuw and Delete become save, undo, copy, cut, add and delete, and Ingevoegd and Bewerkt become InsertPersisted and UpdatePersisted. The kostengroep and kostenpost type names move the same way (Eenvoudig to kostengroep, StandaardAggregatie to aggregatiePost, NietCalculabel to ncwPost, Normaal to standaardPost), so the window code has to switch to the new names wherever it uses them. The new outcome names also state more clearly what the value means: the entity was persisted as an insert, or as an update.

I am keeping this a pure one-to-one rename. I could use the moment to restructure DoEditActie or to move the insert-versus-edit decision into TaskMuteerData, but that would mix a behaviour change into a naming change. The IsNew read before Save matters: after a successful save the entity is no longer new, so reading it later would turn every insert into an update. The explanatory comment stays where it is and the order stays unchanged. The user-facing strings, such as the "Opslaan " caption in the message box, are Dutch UI text and keep their wording. Only identifiers change.

Edge cases come from the mapping itself. Each old member has to land on its counterpart, especially Nieuw→add and Ongedaan→undo, where the names differ more than their case. Copy and cut must keep setting RnbEntityClipboard.Copy to true and false respectively. I should check whether any enmEditActie or enmEditOperationOutcome value is stored or parsed by name, for example in settings, XAML bindings or command parameters. A name-based lookup would break silently where a compile error would not. If the values are only passed around in code, the compiler finds every use.

Other places need the same update. The other window code handles the "Delete" menu mutation by calling DoEditActie, the delegate RnBEditActieRequestedEventHandler takes an enmEditActie, and the detail and list controls probably raise edit-action requests with these values. Each of these needs a look. The AddKostenGroep and AddKostenpost calls elsewhere take the renamed type members. The comment on the new child kostengroep should say that it is a plain subgroup rather than a raming, since "Eenvoudig" no longer exists as a name.

For tests, the behaviour to pin down is that saving a new entity yields InsertPersisted and saving an existing one yields UpdatePersisted, so the tree and list refresh correctly. The outcome is decided inside the window, which makes it hard to reach from a task-level test. The new test project works with rnbR files and TaskMuteerData. A test there can still check that IsNew is true before Save and false after a successful Save, which is exactly the assumption the outcome logic depends on. A build of the whole solution then confirms that no old enum name remains.